On machines with a culture that writes decimals with a comma, such as German, the elevation lookup sends coordinates in the wrong number format and cannot read back the altitude, so the user gets an error instead of label altitudes. Coordinates and elevations should use the service's invariant format whatever the culture. Also, when the map page never reports ready, the timeout message should appear only once, not repeat.

Right now the altitude lookup turns `location.Longitude` and `location.Latitude` into text with plain `ToString()`. That uses the current culture, so under de-DE a value like -89.6632 goes out with a comma. The reply is read with `double.Parse` on the current culture too, so a dotted elevation either throws or parses to the wrong number. A parse failure lands in the catch and is shown to the user. The service's format doesn't depend on the user's locale, so I pass `CultureInfo.InvariantCulture` on both the formatting and the parsing. I'm not swapping the current culture around the call. The lookups run on worker threads, so a thread-local swap would be fragile, and an explicit format provider is the direct fix.

Separately, `mapLoadTimer_Tick` sets `IsReadyTimedOut` and reports the timeout, but it never stops the timer, so the tick keeps firing and the report repeats. Stopping `mapLoadTimer` first in the handler makes it fire once. For tests, the culture case should set both `CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE, because the workers take the default. It should call `GetAltitudesCallback` and assert no dialog appears and the altitude comes back in a plausible range. The timeout test should shorten the timer's interval, pump messages for a while, and assert exactly one "timed out" message.